Waiting on contacts can throw when an event arrives twice. A second contacts-received or contact-presence event, fired before the waiting code resumes and unhooks its handler, tries to complete a task that is already done, and it raises an exception. A repeated event should do nothing.

Both local handlers complete a TaskCompletionSource with SetResult. ContactsService_OnContactsReceived passes contactsService.Contacts, and ContactsService_OnContactPresence passes true. The old comment says only one call can happen, because the handler is removed in finally. That is only true if the continuation runs at once. When the continuation is posted to a context that runs on a later frame, a second event can fire while the handler is still subscribed. SetResult on a completed source then throws inside the service's event dispatch.

I'll switch both handlers to TrySetResult, so a late event just finds the task completed. I'll also fix the comment. This is better than guarding with a flag or unsubscribing inside the handler. The tick-predicate helper has the same race with its predicateTcs, so that gets the same fix and an updated comment. A test should install a SynchronizationContext that defers posted work, raise the event twice before running it, and check that nothing throws and the first result is kept.